The customer arrival code in CustomerFruit keeps a two-element bool array named fruitBool that actually tracks whether each of the two serving places is occupied. The name says nothing about that, so anyone reading or changing the arrival logic has to work out its meaning from the comment and from usage. Rename it so the field describes what it represents. Behaviour must not change.

Right now the arrival coroutine checks whether the current time has reached the customer's arrivedTime. While both fruitBool entries are true, it waits and re-polls every 0.1 seconds. Once a slot frees up, it activates the next customer from customerInTemp, increments countCustomerInFruit, and marks the first free slot true, index 0 before index 1. The existing comment already has to explain that the two flags are two serving places. That is a sign the identifier is failing to carry its meaning. Naming it after what it holds, servingPlaceTaken, makes the while condition and the slot-claiming branches read directly: wait while both places are taken, then take the first free one. I considered a different name such as slotOccupied, but "serving place" matches the wording the comment already uses, so I'll keep that vocabulary and just reword the comment to match.

This is a pure rename. The array size stays at 2, the 0.1-second polling stays, and the order in which slots are claimed stays. Because the field is private, nothing outside this class can refer to it. I still need to search the rest of the class for other uses, probably where a slot gets cleared when a customer leaves, and rename those too, or it won't compile. A check should confirm that the arrival timing and the slot assignment behave exactly as before.